In the parking level, the mission can fail after the car is already parked. It happens if the player's mistake count reaches zero at that point. Reverse parking behaves oddly too: if the player keeps touching the trigger, the parking sign and the start of the parking sequence fire again and again. A completed park should stay completed.

The Update check calls obj.MissionFail() every frame whenever FollowRules.Hits is zero or less. It does not care whether the car is already parked, so a run that was won can still turn into a failure. In the reverse-parking branch of the collision handler, where eulerAngles.y < 300, the code turns on parkingsign and sets start = true each time it runs. Unlike forward parking, it never makes the car kinematic, never hides the rings and never sets parked. Nothing there guards against running again.

I plan to gate both places on parked. The fail check will only fire while !parked, and the reverse branch will only act when !parked. That leaves the reverse branch still not setting parked itself. Setting it there probably belongs in the code that completes the park elsewhere, and I need to check that path. A test should show that a parked car with zero hits never triggers MissionFail, and that the sign shows only once after parking.